Backup sections write their date/time fields as text and parse them back on restore, but each section takes its pattern from a different place: an entry in one text class, a constant from an API constants class, and a resources entry. Because those entries live in text and API classes, any change made there for other reasons can make backups unreadable. Sometimes the new pattern also depends on culture-specific separators while restore parses with the invariant culture. All backup sections should serialize and parse dates with one shared format that comes from the data model, so written backups reliably restore.

Today the status-change event section writes StatusChangeDateTime with eventInfo.StatusChangeDateTime.ToString(TXT._3863_Fecha_DC). SaveData and SaveDemoData read it back with DateTime.ParseExact using that same TXT pattern and CultureInfo.InvariantCulture. The import-creation event section does the same with ImportCreationDateTime. The configuration section uses Cliq.Constants.API_US_DATE_TIME_FORMAT for LastBackupRemindersGeneratedDateTime, and the job section uses Resources.MBING712_DateFormat for CreationDateTime. Within each section the write and the parse agree, but the pattern lives somewhere unrelated to the backup format. The name TXT._3863_Fecha_DC is unclear. It does not say that a backup depends on it, so editing it for display reasons would silently break restore.

The write side calls ToString under the current culture while restore parses under the invariant culture. The pattern therefore has to avoid culture-specific separators and names, which the comments already warn about. I want one constant, DataModel.DateFormatter.CreationDateTimeFormat, that every backup section uses on both sides. Its owner then knows it is a persistence format. I could keep each section's own source and just document it better. That leaves three independent places that can drift, and it keeps the backup code tied to text and API classes. Repointing every ToString and ParseExact call at the shared constant is the smaller and clearer fix.

Dropping the dependency on those classes touches name resolution. The configuration file stops importing ElvoTor.Fiction. In these files I'll write the enum casts fully qualified, as ElvoTor.Types.Events.EventElementType, ElvoTor.Types.Keys.KeyValidityMode and ElvoTor.Types.Configuration settings, instead of the relative Types prefix. That way they resolve the same no matter which namespaces are imported. The calls Transceivers.EventsTransceiver.CreateStatusChangeEvent and Services.EventsStatusChangeService.CreateDemoEvent become unqualified EventsTransceiver and EventsStatusChangeService. The import-creation section gets the same treatment. The using directives at the top of these files still need a look, so that those short names actually bind to the intended classes. The other backup sections that parse dates, which I haven't listed here, need the same switch.

The main edge case is backups that already exist. If the new shared pattern differs from whatever the old sources resolved to, ParseExact throws FormatException on old files. In the event sections that aborts that event's restore, as the status-change section's comment says. I need to compare the new format string with each old one, and decide whether existing backups matter enough to warrant a fallback parse. An empty stored string still throws, as before. In the configuration section that includes the empty default the constructor leaves when GetData never ran.

Tests should round-trip each affected section, running GetData and then SaveData or SaveDemoData, with the current culture set to one whose date and time separators differ from invariant. The restored DateTime should equal the original at the pattern's precision. A test should also confirm that every section serializes with the same format, so a future edit to one source can't split them again. A test with text in a different format should confirm that parsing still throws FormatException.